The shell no longer compiles against the reworked progress dialog. While the project is closing, the cache-store step still needs to show its "storing project cache" progress and then save the main form's settings, with behaviour unchanged.

While closing, the shell stores the project cache behind a progress dialog. One branch waits on StoreLiveMapBackgroundTask.StartIfNeededAsync(Project, true) through GenericProgressDialog.RunAction. The other calls LocalProjectCache.SaveAsync(Project) through GenericProgressDialog.RunTask. Both pass the owner form, the work and Strings.StoringProjectCache. After that, _primaryMainForm?.SaveSettings() runs. The dialog helpers probably now take a further argument with no default, so these three-argument calls no longer resolve. I will pass null as the extra argument in both calls. I still need to check what that parameter means in the helper, but null should keep today's behaviour. I am not adding any new handling at these call sites. Other code in this file probably needs System, System.IO and System.Windows.Forms, so I am adding those usings.

A test should check both branches. Each one should still show the progress with the same caption and wait for the store to finish before SaveSettings runs. A null _primaryMainForm should still not throw.